The COM interop declarations for the pen manager (IPenManager, PenManagerClass, _IPenManagerEvents and _IPenManagerEvents_Event) set their TypeLibType, ClassInterface and InterfaceType attributes with bare numbers cast to short, such as 4288, 2, 0 and 16. Nobody reading the file can tell what these mean without looking up bit values. We want every one of these attributes written with the named .NET interop enumeration members they stand for, so the declarations are self-documenting and easy to review. The COM metadata must stay exactly as it is today, and runtime interop behaviour must not change.

Today each of these attributes is built from a literal short. On IPenManager the TypeLibType value is 4288. On PenManagerClass, ClassInterface is 0 and TypeLibType is 2. On _IPenManagerEvents, InterfaceType is 2 and TypeLibType is 4096. On _IPenManagerEvents_Event, TypeLibType is 16. These constructors accept either a short or the matching enum, so the code compiles and works, but the intent is hidden. The task is purely about readability. The values must not drift at all, because a wrong flag on a ComImport type can change how the runtime marshals calls or treats the class.

I map each number to the flags of the same value. For TypeLibTypeFlags, 4288 breaks down as 4096 + 128 + 64, which is FDispatchable, FNonExtensible and FDual combined with bitwise OR. That fits IPenManager being a dual, non-extensible interface. The value 2 is FCanCreate, 4096 is FDispatchable alone, and 16 is FHidden. For ClassInterfaceType, 0 is None. For ComInterfaceType, 2 is InterfaceIsIDispatch, which fits an event source interface. I switch to the enum-typed constructor overloads instead of keeping the short casts and adding comments, because comments can drift away from the value while the enum names cannot. I also write the names fully qualified with System.Runtime.InteropServices, matching how the rest of these attributes are already written, so no new using directive is needed.

Several attributes stay untouched. These are the GuidAttribute values, the ComSourceInterfacesAttribute string, ComEventInterfaceAttribute and ComVisibleAttribute(false). Only the numeric forms change. The file's other types and the members inside these interfaces probably need a scan for any remaining short-cast attributes, such as DispId or MethodImpl arguments. I am only converting the type-level ones listed here.

To check this, a test can read the attributes back through reflection and compare their Value properties with the old numbers. TypeLibTypeAttribute.Value should be 4288 for IPenManager, 2 for PenManagerClass, 4096 for _IPenManagerEvents and 16 for _IPenManagerEvents_Event. ClassInterfaceAttribute.Value on PenManagerClass should be None, and InterfaceTypeAttribute.Value on _IPenManagerEvents should be InterfaceIsIDispatch. Such a test pins down that the rewrite is behaviour-neutral.